The countdown coroutines for the heart recharge, the present timer, the challenge timers and the free heart each build a TimeSpan from a stored "remaining seconds" value, but the variable is called `pastTimeSpan`. That name suggests elapsed time, the opposite of what it holds. Readers checking the deadline math (Now plus this span) may think it is wrong or misread the intent. The local names should describe what they hold: time still remaining until the charge moment. Behaviour must stay exactly the same. This is a readability fix only.

Each timer coroutine takes a stored count of remaining seconds and wraps it in a TimeSpan. In the heart recharge one that count is `_userData._heartRemainTime`, and `presentTimeUpdate` and `freeHeartUpdate` read `_presentRemainTime` and `_freeHeartTime`. Each adds the span to `UserDataCtrl.DateTime.Now` to get an absolute `chargeTime`, then loops with one-second waits until Now reaches it. The challenge loop builds a `chargeTime` the same way per index of `_challengeTime`, but it does not wait for Now to reach it. All four call the span `pastTimeSpan`. Nothing in these lines measures elapsed time, though. The value is the time left before the deadline. The comment above the heart loop even says it "turns the stored remaining seconds into an absolute deadline".

The name is the whole problem. Someone who reads "past" next to "Now +" will reasonably suspect a sign error and may try to "fix" it into Now minus the span. That would break every timer. `remainTimeSpan` matches the fields it comes from (`_heartRemainTime`, `_presentRemainTime`) and reads correctly in `Now + remainTimeSpan`.

I'm keeping this to a rename only. I could fold the span straight into the `chargeTime` expression and drop the local. But the named intermediate is what makes the deadline idea readable, and inlining would touch more than the naming needs. The challenge block works out a new `_challengeTime[i]` from `chargeTime - Now` within the same tick. Its comment describes what that does, and whether that arithmetic should change is a separate question that a rename should not blur. All four sites get the same name so the pattern stays identical and searchable.

Collisions are the only real risk. Each declaration sits in its own method, and in the challenge case inside the per-index block, so the new name has to be free in each of those scopes. I still need to check that no other local or field called `remainTimeSpan` is in reach in those methods. There should be no other references, since these are locals. No new test is needed. Existing tests or play checks of the heart, present, challenge and free-heart countdowns should give identical results, and a clean compile confirms that nothing else referred to the old name.